The not-in-service handler fails to build after the rework of the hub event groups and state-machine events. It still detaches and reattaches Signalling hub events and imports the state-machine events with a static using. It needs to compile again while keeping its behaviour: no softphone events while out of service, and events attached again before opening.

Today the not-in-service handler detaches HubEventsType.Signalling when it is entered. It reattaches the same group before returning MultiTransition.ToSoftphoneOpeningAsync, so that no signalling is missed during startup. The connection code elsewhere is moving from HubEventsType.Published to HubEventsType.SoftPhone for its attach and detach pair. Other callers now refer to StateMachineEvents as a namespace, using StateMachineEvents.EventNames.Dial and Redirect. So the `using static` on StateMachineEvents no longer fits. I will switch it to a plain namespace using, and attach and detach SoftPhone here as well.

One thing worries me. Both this handler and the connection code attach and detach the same SoftPhone group. I need to check how EventHub.AttachEvents and DetachEvents behave on repeated or interleaved calls. If one detach undoes another path's attach, events could be lost. The null-conditional on EventHub stays as it is. The new core tests drive the line from not-in-service through opening and initiating to LineInService. That run should show that events reach the machine once it is back in service.